The Evolver progress watcher now uses the same watcher window as the simulation optimizer. That window needs the target's and each constraint's distribution details: whether it is distributed, which statistic applies, and its range. The Evolver watcher configuration cannot supply these today. It also builds the constrained-cell number formatter with formatter and enum names that no longer match the shared formatting code. Evolver runs should feed the shared window with sensible defaults: plain cell values, not distributed, reported by value. A configuration whose lists are shorter than expected must not make the window fail.

Right now OptWatcherConfiguration holds the target and constraint data the watcher needs: dates, number formats and the analysis type. It caches a non-serialized formatter for the efficient-frontier constrained cell. EFConstrainedCellNumberFormatter builds that formatter as an unqualified OptimizationNumberFormatter with OptimizerStatistic.ConstraintBase and OptQuantityType.EFConstrainingCell. The related files are moving to the shared DT.XLUtil.OptimizationNumberFormatter and to shorter, shared enum members: TargetCell, ConstrainedCell, Standard, Hard. So this class probably no longer lines up with the shared formatter. I qualify the field and return type with DT.XLUtil. For an Evolver constrained cell, the statistic is simply Value and the quantity type is ConstrainedCell.

The other need comes from the shared watcher window, which reads distribution information. An Evolver target or constraint is a cell value, not a distribution. I add a flag for whether the target is distributed, defaulting to false. I add a target statistic defaulting to OptimizerStatistic.Value. I add three parallel per-constraint lists: is-distributed, statistic and distributed range. The run server can fill them if it ever has other information. Otherwise the defaults describe an Evolver run correctly and nothing has to be set.

The per-constraint lists bring a risk. The existing summary says that only AllConstraints_IsDate is counted, and that AllConstraints_NumberFormat must hold at least as many entries or its item accessor fails. I don't want to add three more lists that fail the same way. The run server is unlikely to fill them for Evolver, so they will usually be empty. I give each list its own item accessor that checks the index against that list's Count and falls back to false, Value or 0.0. This is better than requiring every caller to keep the lists aligned. It also spares OptWatcherConfiguration from filling placeholder entries for every constraint.

The new properties are ordinary public properties, so they probably travel with the configuration when it is serialized to the watcher. A configuration that arrives without them should still read as "not distributed, Value". The cached formatter stays NonSerialized, and it is still assigned only inside EFConstrainedCellNumberFormatter. The watcher window code that calls these accessors still needs a look, to confirm it uses the item accessors and does not index the lists directly.

Tests should cover the defaults. A fresh configuration reports a non-distributed target with the Value statistic. Each constraint item accessor returns false, Value and 0.0 when its list is empty or shorter than the index, and returns the stored entry when one is present. EFConstrainedCellNumberFormatter should return a formatter built for a constrained cell with the Value statistic. A second call should return the same cached instance.